Every place in the game manager that spawns an object from a prefab (worm segments, victims, gunslingers, horseback riders, dirt and blood effects, debris, worm death effects) adds an explicit conversion of the result to GameObject. The engine already returns the prefab's own type, so the conversions are redundant. They clutter the spawning code and draw redundant-cast warnings from the editor tooling. I want these call sites to read cleanly and stop generating that noise. Gameplay, spawn positions, colours, names and destroy timers must stay exactly as they are.

Right now each spawn site calls Instantiate with a prefab, a position and a rotation, then applies `as GameObject` to the result before storing it in a `var`. This happens in the starting worm segments loop, the initial victim placement, the dirt burst on landing and on jumping, the blood splash on a kill, the debris burst while chewing buildings, the worm death effect per segment, the three spawn branches for foot victims, gunslingers and horseback riders, and the extra tail segment added when the worm grows. After the cast, the code only uses members that GameObject has: GetComponent, transform, gameObject. It also passes the object to Destroy.

The casts are there because Instantiate used to return a plain Object. Unity's generic overload now returns the same type as the original passed in. So when a field like worm.segment or prefabs.foot_victim is declared as GameObject, the cast is a no-op and the tooling flags it as redundant. Since every current site compiles with `as GameObject`, the source expressions are probably all GameObject-typed. A reference type that does not convert to GameObject would make the `as` expression fail to compile. I still want to check the declarations of worm.segment, the prefabs fields, the dirt collection and Debris, to confirm none is typed as Object.

The simplest fix is to drop the `as GameObject` suffix everywhere and let `var` pick up the type the generic overload returns. I could instead switch to an explicit `(GameObject)` cast or to Instantiate<GameObject>. But either one just restates the type the call already yields, so the noise stays. I could also change the locals from `var` to an explicit GameObject, which might read better for someone unfamiliar with the overload. I'd rather keep `var` so this stays a pure cleanup that touches only the casts.

I need to make sure nothing downstream quietly depends on the cast. `as` returns null on a failed conversion rather than throwing, so it could in theory hide a type mismatch. But with GameObject-typed sources it can't fail, so there's no null path to preserve. Destroy(d.gameObject, 5) and Destroy(bl.gameObject, 3f) still work, because GameObject exposes gameObject as itself. Destroy(p, 5), Destroy(segs, 15), the SetColor("_COL", …) calls, the name assignments, Collidables.Add and worm.segments.Add(segs.transform) all keep the same receiver type. The odd details stay as they are: dirt [Random.Range (0, 2)] only ever picks the first two entries, and the comment already notes that. This is not the place to change it.

If Debris or an element of dirt turns out to be declared as Object, removing the cast would change the inferred type. For dirt, the d.gameObject access would then fail to compile rather than misbehave at runtime, while p from Debris only goes to Destroy, which accepts an Object, so that site would still compile and behave the same. Nothing else in the project should need to change, because each local is scoped to the method that creates it and its type doesn't leak out.

There is no logic to unit test here. The meaningful check is that the project compiles cleanly without the redundant-cast warnings, and that play behaves the same: the worm spawns with its starting length and colour, victims get red material and gunslingers green, dirt, blood and debris appear and disappear on the same timers, the worm grows a tail segment up to maxLength, and the death sequence spawns and removes its effects. A short play-mode smoke run that checks spawn counts and names would pin that down.